In the WeChat login flow, the local variable that holds the decrypted URL from the `WX_Url` setting is named `email_url`. The name misleads anyone reading the code about which endpoint is called. It should be named for the WeChat endpoint it actually holds, with no change in behaviour.

Right now this block decrypts `ConfigurationManager.AppSettings["WX_Url"]` into a local called `email_url`. It builds a form body whose `username` is the encrypted "微信用户" plus `token.openid`. It posts that body with `Common.Post` and deserializes the reply into a `Message`, then branches on `message.code == 1`. Nothing about email is involved. The name was probably carried over from a similar email-based path. It makes the code look as if it posts to the wrong endpoint. This fits the naming cleanup I'm doing elsewhere, such as `fengge_id` becoming `diaoxing_id` and the swapped width/height locals.

I'll rename the local to `wx_url` and update its one use in the `Common.Post` call. I could inline the decrypt straight into the call, but keeping a named local is easier to read and to debug. The setting key, the decryption, the request body and the response handling all stay exactly as they are. I still need to check that nothing later in the method refers to `email_url`; the compiler will flag any miss. No behavioural test is needed beyond confirming that the project builds and that a WeChat login still posts to the same configured URL.